When an ODS sheet has more than one database range with filter buttons, the converted XLSX worksheet gets an autoFilter for each of them. The workbook also gets a hidden _FilterDatabase defined name for each. A worksheet may hold only one autoFilter, so only the first such range of each sheet should become its autoFilter and its defined name.

Today FilterRanges collects every database range with table:display-filter-buttons="true" whose target-range-address falls in the named table. WriteAutoFilter writes an autoFilter for each range it gets, and WriteDefinedNames writes a _xlnm._FilterDatabase for each. Two filtered ranges on one sheet therefore give two autoFilter elements, which the format does not allow, and the defined names go along with them. The simplest fix is inside FilterRanges: when a tableName is given, return as soon as the first match is found, in the order of table:database-ranges. Both callers then shrink together. The null-tableName case, which returns all ranges, stays as it is. I still need to check whether any caller passes null and relies on getting every range. The doc comments on FilterRanges, WriteAutoFilter and WriteDefinedNames need updating to say "first".

A test should put two filter-button ranges on sheet S, with D1:E3 listed before A1:B3 so the choice follows document order, not position on the sheet. It should check that the sheet holds exactly one autoFilter with ref D1:E3. It should also check that the workbook has a single definedName whose value is 'S'!$D$1:$E$3.